Moving a book entry to another author's book through the owner dialog (f_107_OwnerBook) does not work. It still reads and writes the old Names/Books/Seria tables and columns, so it either reports that the series data is missing or changes the wrong rows. The data now lives in Descriptions and Books. Moving an entry should re-link it to the chosen book in the database. The book should take the new author when the entry is newer than the book row. The main list should then show the new link and name without a reload. This matters because users move books between authors.

Today the dialog loads its header data from Names by Code using CodeOfSeria. On save it opens a transaction and reads Books by Code with that same CodeOfSeria. It writes CodeOfBook into a Seria column, then reads the Seria table by Code with CodeOfBook. It compares the Modified stamps of the two rows. When the first row is newer, it copies that row's Auth to the second, and it puts OtvetstvEdit into the grid's CodeOfAuth. Finally it finds the grid row in DT_Full by Code and sets CodeOfSeria and NameOfSeria. All of this assumes the old schema, where a "seria" row and a "book" row each had their own table.

That is the cause. CodeOfSeria now identifies an entry in Descriptions, keyed by DescID, and the entry points at its book through BookID. The owner row that gets the author is in Books. So the initial load and the first read inside the transaction both need to go to Descriptions by DescID. The edit becomes BookID = CodeOfBook, and the second table becomes Books. The table names given to DT and DT1 have to match, because UpdateTable probably builds its commands from the table name. The entry's timestamp column is FDate, not Modified, so the comparison uses FDate on the entry against Modified on the book. The zero-padded format string stays as it is, which keeps the string comparison valid.

I could go on copying Auth from the first row, but Descriptions probably has neither Auth nor OtvetstvEdit. The author the user picked is already held in CodeOfAuth, so I write that to Books.Auth and to the grid's CodeOfAuth. This also keeps the database and the list in agreement. The guard stays strict: the author moves only when the entry's FDate is later than the book's Modified. Equal stamps change nothing.

On the grid side, DT_Full is now keyed by DescID. The row update sets BookID and Name (from txtName) instead of CodeOfSeria and NameOfSeria. The dgvPublisher constant colCodeOfSeria has to change with this and now names DescID, so the code that fills CodeOfSeria reads the right cell. colNameOfSeria still says NameOfSeria, and I should check whether anything still reads it. The "data not found" branches and the rollback through L1 stay as they are. I still need to check that the Books key column really is Code in this query, since other code refers to BookID. I should also check that the ErrorDuringSelectDataTable handling still fits when the grid has no matching DescID row.

A test should move one book to the author of another book from the same year. Then it should assert three things: Descriptions.BookID now points at the target book, Books.Auth equals the chosen author when the entry is newer, and the main list row shows the new link. Driving the dialog in a test involves two issues. Text set before a dialog first paints does not count as typed (TxtEx.Modified), so the test harness now waits until a dialog has been on screen for a moment before it acts.

The second issue is in TxtEx. It cleared its text during paint whenever the box was disabled and ClearOnDisable was set. Mono disables the other forms while a dialog is shown, so background boxes lost their text. Clearing now happens only when the box's own form is enabled.